With the language set to Arabic, numbers inside right-to-left text come out backwards. A count of 10 reads as "01", so the inn's remaining-draws tip shows the wrong figure. The Arabic text should still be set right to left, but every number in it should keep its own digit order so players see the real value.

Today `LocaleManager.GetRTLSupportText` reverses the whole string character by character when the locale is "ar-eg". That is fine for the letters, but it also flips every run of digits, so "10" becomes "01". The fix belongs in that one method: after the full reversal, find each run of digits, optionally with dot-separated parts such as "1.5", and reverse it back. Fixing individual labels would miss every other caller. Keeping the dots inside the match stops a decimal from being split and scrambled. The check on the locale and on empty text stays first, so other languages are untouched.

I want a test that pins this down in the existing Arabic part of the walkthrough. After picking العربية and closing the settings, I open the inn from `leftBtnPnl/InnBtn` and wait for `btnBuy5/lblTips` to read "10 :مويلا يقبتملا". Then the test carries on to the arena and the locked race as before. The count of 10 matters here: a single digit would look the same either way and would prove nothing.